Every UI test in the test project starts the same way. It runs on the UI thread, switches to the sample database, opens the main window, wraps the body in try/finally and closes the window at the end. Several tests also repeat the same steps to generate into a fresh folder: set the output directory, click Generate, and dismiss the dialog. All this repetition hides what each test actually checks and makes new tests tedious to write. I want the tests to state only their behaviour, with the setup and teardown written once and shared, and no change to what they assert.

At the moment each test calls Ui.Run with a lambda. Inside it calls Ui.UseSampleDatabase, opens the form with Ui.OpenMain, and then runs its assertions inside a try block whose finally calls Ui.Close(frm). The two tests in this file, the main-window listing test and the folder-button test, follow that pattern exactly. The generation tests in other files add their own copy of the "new folder, set _tbOutputDirectory, click _btGenerate under a Modal" sequence. The cause is just that no helper exists for these steps, so every test carries about a dozen lines of scaffolding and an extra level of nesting.

I'll add a helper on Ui, WithMain, that takes an action receiving the MainFrm. It will do the Run, sample database, open and close-in-finally steps, in the same order the tests use today. I also considered a fixture class or a base class with constructor setup and Dispose teardown. That fits poorly here, because the work has to happen inside Ui.Run on the UI thread, and xUnit constructors don't run there. A callback helper keeps the thread handling where it already is and changes each test only slightly. For generation I'll add Ui.Generate(frm), which creates the folder, sets the output box, clicks Generate under a plain Modal and returns the directory. Callers such as the application-scheme Generate helper then just list the .prl files from that directory.

Edge cases. The finally-based close has to stay inside WithMain. If it doesn't, a failing assertion would leave the form open and could break later tests sharing the UI thread. Tests that set up their own Modal, such as the folder button with Modal.Result(DialogResult.OK) or the scheme editor with Modal.Later, keep those using blocks inside the lambda. The helper must not install a Modal of its own. Application.DoEvents calls after changing crops.SelectedValue stay where they are, since the scheme combo is refreshed through events. The evaluate test still needs to pick substance 1 before generating, so it keeps its own explicit sequence rather than Ui.Generate.

Beyond this file, the same conversion applies to the application-scheme, evaluation and generation test files, plus any other UI test that uses the Run/OpenMain/Close pattern. I'll grep for Ui.OpenMain afterwards to catch stragglers. Once nothing calls OpenMain or Close directly, I'd like to make them private to the helper class, but that needs a look first.

There is nothing new in behaviour to pin down. The check is that every test keeps its exact assertions: the title prefix and version, log.txt existing, the crop names and substance count, the scheme lists per crop, and the output-folder text. They should pass unchanged. One extra confirmation I want is that a deliberately failing assertion inside WithMain still closes the form, so the next test starts clean.